In the point-cloud clipping code, the "no point inside" case is handled by an early-out placed just before a block guarded by "newpointsinside.Count > 0". That guard can then never be false, which makes the flow misleading to read. I want both outcomes kept together, with clipping behaviour unchanged.

Right now the loop first checks whether newpointsinside is empty, sets entity.Deleted to trim and continues. Only after that does it enter the block guarded by "Count > 0", which rebuilds the cloud from the inside points and colors and calls Update. Because of the earlier continue, that guard is always true when it is reached. A reader sees a condition that looks meaningful but is not, and the two outcomes sit apart.

I'll move the empty case into an else on the existing guard and keep its comment, so the comparison with the box test stays explained. I'd rather keep the guard than delete it, since it keeps the two cases side by side. The else still ends in continue, so the trailing pointcloud.Update() and anything after it are still skipped for an empty cloud, as they are now. Behaviour should not change. A test should check that a cloud whose box crosses an oblique plane but has no points inside gets Deleted set to trim and is left untouched, and that a partly inside cloud keeps only its inside points and colors.